The WooCommerce and store-service sync writes wrong data. A shop product with no price aborts the whole product sync. A good's customer price never reaches the shop's regular price; the sell price is sent instead, and the rows picked are the wrong ones. Goods that are not in the shop, or whose number only happens to equal a shop product id, must not be written to the shop. Imported orders should record the order total, not the shipping cost. The Persian date needs a two-digit day. Stock sent to the service must be a whole number.

Today the product sync stores each shop product in wMatter by casting `item.price.Value` and `item.regular_price.Value` to long. A product whose prices are empty throws, so one unpriced item in the shop stops the sync. I want a missing price stored as 0. The stock quantity is still stored, so a bread product with no prices lands as price 0, customer price 0, stock 1. It should still be linked to a new local good, as the shop's coffee already is.

The upload side has two faults in one loop. It filters `wMatterToUpload` on `x.xCustomerPrice == 1`, which compares a price with 1 instead of checking a status flag. For the rows that pass, it sends `xSellPrice1` as `regular_price`. The table needs a customer-price status column beside `xSellPriceStatus` and `xRemStatus`. That means a new column on the `wMatterToUpload` data table and a typed `xCustomerPriceStatus` accessor. The loop should filter on it and send `xCustomerPrice`. Whatever query fills the table has to fill that column, and that still needs a look. The old test expected tea's regular price to stay at 120 while its customer price was 170. That expectation encoded the bug, so it goes.

The old test also expected honey, which exists only locally, to be created in the shop as product 102, and then needed a second sync to read it back. That is not wanted. A local good that the shop doesn't have, or whose `x_` merely collides with a shop product id (sugar as good 12 against the shop's coffee 12), must not be pushed there. Only goods actually linked through wMatter should be written. I should check how the upload rows are chosen so the match goes through the link and not a raw id comparison. That probably lives in the SQL behind the upload table.

For orders, the factor amount is taken from `shipping_total`. The figure that matters is the order `total`. The Persian date pads the month with "00" but not the day, so a date like 1405/09/3 sorts and compares badly. Both belong in the same insert into wFactor. For the store service, `Remain` comes back as a decimal sum and goes straight into the `a:2` meta string, giving `i:4.000`. An `i:` value in that format should be an integer, so I'll cast the sum to long first. The PHP reader still falls back to decimal when `long.TryParse` fails. Its comment, which says the program writes decimal stock amounts, stops being true, so I'll drop it.

An alternative would be making the reader and the shop tolerate decimals and null prices everywhere. That spreads the oddity instead of fixing the writer, and the WooCommerce side still couldn't take a regular price from the wrong column.

The product test should pin the whole shop product list after one sync. Tea goes to stock 9, with sale and price at 150 and regular at 170. Coffee stays untouched despite the colliding local good 12. Bread keeps its empty prices. No honey product appears. wMatter holds tea linked to 101, and coffee and bread linked to new goods 1 and 2. No persons or orders are created. The order test should post a genuinely new order with a later date rather than overwriting one. It should expect amount 250 for both factors and the padded date 1405/09/03. The service test should expect `i:4` in the stores meta.